The batch-edit code that writes the four rows of subchain name and URL back onto a crown list uses local variables named mslll, mslll2, mslll3 and mslll4. These names say nothing, and because "l" and "1" look alike they are easy to misread, which makes a repetitive block like this hard to review. Give the four locals names that show which display row each one holds, so the block reads plainly. Behaviour must stay exactly the same: the same lookups, the same skipping of placeholder boxes, and the same Alter tagging when a value really changes.

For each of four display rows, the block looks up a subchain in crownList.SubchainList by Rank. It starts at chainStartRank and adds MCrownListSubchain.SUBCHAIN_COUNT_ONE_ROW before each later row. If a subchain is found, the code compares the row's name and URL text boxes with the iDifferent placeholder and with the subchain's current Name or Url. Only when the box is neither does it copy the text across and set NameTag or UrlTag to MelrorixEnum.ColumnState.Alter. The logic is sound; what hurts is reading it.

The trouble is the names. mslll, mslll2, mslll3 and mslll4 give no hint that each holds the subchain found for one display row. In this font the run of "l" in "mslll" also looks a lot like digits, so a reviewer checking that tbSubchain3Url writes into the third row's object has to squint. Since the four sections are copies of each other, a mix-up between rows is exactly the mistake this code invites, and the names should make one easy to spot.

I'm choosing row1Subchain through row4Subchain. The row number matches the tbSubchainNName and tbSubchainNUrl boxes and the 第N行链条 comments beside each section. So the text box, the comment and the variable all carry the same index, and a mismatched copy would stand out. The code also suggests a bigger step: fold the four sections into a loop over arrays of text boxes, or into a helper that takes the two boxes and a rank. I'm not doing that here. It would change control flow and how the controls are referenced, and it deserves its own review. A pure rename can be checked by eye against the old block with no behavioural risk. The same cleanup is happening in neighbouring code, where f2, tmp1, t1, cell2, tmp and tmp1 become saveProgress, charBytes, textBox, localStateCell, statusDisplayValues and pauseDisplayValues. This rename matches that effort.

There are few edge cases for a rename, but I still need to keep them intact. If Find returns null for a row, that row is skipped, and chainStartRank still advances for the next one. The first-row comment about placeholder boxes and about not tagging unchanged values as Alter applies to every row. I'll keep it where it sits and not rewrite it. Each null initialisation followed by an assignment from Find stays in the same two-statement form, so nothing moves. The name comparison and the URL comparison stay separate, so a row can get just one of its two tags.

Nothing outside this method should need to change. These are locals, and their scope ends at the closing brace of the enclosing block. I'll still search the file for any leftover mslll reference, for example in a later part of the method, before calling the rename done. I'll also check that none of the new names clashes with an existing local or field in the same scope.

A test should fix the behaviour that must not move. Set up a crown list with subchains at chainStartRank and at each step of SUBCHAIN_COUNT_ONE_ROW. Fill the four box pairs with a mix of placeholder text, text equal to the current value, and new text. Then assert that only the new values are copied and tagged Alter, and that each row's values land on that row's subchain. A case with one rank missing should show that the row is skipped and that later rows are unaffected.